Three FHIR data-access paths fail on ordinary input. Saving a patient whose first name entry has no given names throws instead of leaving the first and middle names empty. An appointment search with an actor of "Patient/123" is treated as a practitioner search because the match depends on letter case. Observation history crashes when the mapping yields nothing. Each case should behave sensibly instead.

In the patient argument builder, the comment says a null given list should make the Count comparison false so the names stay DBNull. The expression `patient.name?[0]?.given.Count` only guards name and the first entry, though. When given itself is null, `.Count` dereferences it and throws. Adding `?.` before Count makes the lifted comparison false, which is what the comment already promises. The inner `given.Count > 1` check can stay as it is, since given is known non-null inside that block. In the appointment "actor" case, `Contains("patient")` is case-sensitive, so a FHIR reference like "Patient/abc" with a capital P falls through to "practitioner". Lowercasing the value before the check fixes that while keeping the rule that anything containing "patient" counts. The ExternalID substring logic is unchanged. I'll update the comment to mention letter case.

In the observation history method, `historyDetails.Map<...>()` is followed directly by `.ToList()`. If the mapper returns null, that throws. The `if` after the next line already treats a null map result of `vitalList` as possible. So I'll use `?.ToList()` and fall back to an empty list, so the later merge logic works on an empty collection. Tests should cover a patient name with null given, actor values in mixed case such as "Patient/1" and "PATIENT/1", and a history mapping that returns null.